Several methods assign a value to a local variable only to return it or pass it on the next line. SoundMgr has two: FindMgr and the continuous-music clip selection. The same pattern recurs in other classes. The code should read directly, with the same behavior and no throwaway locals.

In SoundMgr, FindMgr stores the result of FindObjectOfType(typeof(SoundMgr)) as SoundMgr in sndMgr and then returns it. In the continuous-music branch, after continuousMusicIndex advances modulo acs.Length, the code puts acs[continuousMusicIndex] into a local ac and then assigns ac to audioS.clip. Neither local is read again, so each one only adds a name and a line. I inline both. The return yields the same possibly-null result. The clip assignment keeps its place after the index update and before volume, pitch and Play, so the order of evaluation stays the same.

I am making the same cleanup in the matching spots in TitleScreen, TextureDesc, DialogPopupMgr, Bangup and SpriteGameObject. Each of those locals is also used exactly once, right after it is set. I leave alone any local that is used more than once or that helps readability. There is no behavior to test. The check is that everything compiles and that music cycling still plays the next clip.